The section-rewriting loop in the settings merge code names its per-section lookup variable `saved_values`. That is snake_case, while its neighbours (`savedSections`, `retainExtraSettings`, `templateHeaders`, `bodyEnd`) use camelCase. The mismatch makes the merge logic harder to scan. Bring the name into line with the rest of the file's local naming. The merge output and behaviour must stay exactly the same.

For each template section, the loop looks up the saved key/value dictionary by section name with `entries.TryGetValue`. It rewrites each template entry whose key is present in that dictionary and removes the key once it is used. After appending the template body, it writes out whatever saved entries remain, if `retainExtraSettings` is set, followed by a blank line when any remain. The variable holding that dictionary is called `saved_values`. It is the only snake_case local here, since `savedSections`, `bodyStart` and `templateHeaders` are all camelCase. The fix is a plain rename to `savedValues`.

Because the variable is local and is also captured by the `Entries.Replace` lambda, every use has to change together: the declaration, the `out` argument, the null and `TryGetValue` check inside the lambda, the `Remove` call, and both `retainExtraSettings` conditions along with the foreach. Missing one would simply fail to compile, so the compiler guards against a partial rename. Nothing outside this scope refers to the name. I'm not touching the comments, the null handling, or the order in which entries are appended. An existing merge test, if there is one, should keep passing unchanged. It is worth checking that it still covers a section with extra saved keys and a section absent from the saved file, so that the blank-line and retention paths stay pinned down.